The game's static health value is named MAX_HEALTH, but it is not a maximum. It is the player's live health: enemy scripts subtract from it on every hit, and they stop attacking once it reaches zero or below. The name makes the health bar and damage code hard to follow. Please give it a name that says what it holds, without changing how health, damage or the bar behave.

Today GameManager declares a static float MAX_HEALTH set to 1000, and Start resets it with a literal 1000. The health bar code checks whether it still equals INITIAL_HEALTH. If it does, the fill uses currentHealth/100. If not, it copies the value into currentHealth and scales by 1/1000. Five enemy scripts change it directly. RifleEnmey, Rifle_GroundEnemy, TowerEnemy and StairSoldierAI take small fractions off per hit, LauncherEnemy takes 20, and all of them treat a value of zero or below as the player's death. So it is current health, and the constant-style capitals wrongly suggest a fixed cap.

I'll rename it to playerHealth rather than split it into separate max and current fields. A split would mean reworking the two-branch bar logic and its 1/100 versus 1/1000 scaling, and that is a behaviour change I don't want mixed in here. In Start I'll reset it from INITIAL_HEALTH instead of the literal 1000, so the reset matches the value the bar compares against. INITIAL_HEALTH is probably 1000, but I should check that. The field is static and NonSerialized, so renaming it loses no saved inspector data. Every reference in the five enemy scripts has to change too, and I should search for any other users. The comments around the bar need rewording for the new name. A test should confirm the behaviour is unchanged. At SH 720 the starting bar should be about 198 pixels. After the first hit the bar should switch to 1/1000 scaling. Enemies should still stop once health reaches zero or below, and a restart should bring health back to its initial value.